When no person is available, the analysis field "GehaltPflegeZusatz" crashes instead of returning an empty value like its neighbouring fields. Also, a temporary employee number that is an empty string wrongly overwrites the adviser's number, so print matching breaks. Both cases should be handled gracefully so that analysis and printing stay correct.

In the field switch, most cases use person?. and yield null when there is no person. "GehaltPflegeZusatz" is the exception: it reads person.PartnerID directly and throws when person is null. I plan to guard it with an explicit null check and return (bool?)null in that case. Plain null-propagation doesn't fit, because person.PartnerID is passed as an argument to MitKindernOderUnter23 and that method's result is negated. For a non-null person the result stays as it is now. A test should assert null for a missing person and the unchanged boolean otherwise.

In the Vermittler alignment, the comment says the adviser number should fill in a "missing or empty" temporary number. The condition, though, only checks MitarbeiterNrTemp != null, so an empty string overwrites VermittlernummerVM with "". I'll switch it to string.IsNullOrEmpty. The following else-if only handles null Niederlassungsdaten, and the branch shown there does not copy the adviser number into an existing empty temporary number. Whatever follows in that chain still needs a look. Tests should cover null, empty and non-empty MitarbeiterNrTemp.